The flank class still has a method that imports designed lead and bias modifications from an exchange file's flank element and reverses the face width for left-hand gears. That import is no longer wanted on the flank, so it should go and the flank should stop offering it.

Today JDTT on the flank takes an XElement P and a Hand TT. It sets reversed when TT is Hand.Left and passes P to VUGT.JDTT with that flag. It also passes P's DesignedTopology child element to LUGT.JDTT. Its doc comment says the file's tooth is right-handed, so for a left-hand gear the face width runs the other way. The request is to drop this designed-modification import from the flank, so I am deleting the whole method together with its summary. The LDP measured-geometry import that follows it stays as it is, and so does ZUGT.

No other code file changes with this, which probably means nothing calls JDTT on the flank any more. I still need to check whether callers of the flank's JDTT remain. The VUGT.JDTT and LUGT.JDTT overloads it forwarded to may now be unused, and that also needs a look. Tests that imported designed modifications through the flank, including the left-hand reversal, have to be removed or pointed at wherever that import now lives. A check should show that the project still builds.